There is no end-to-end test for finding a patient by date of birth and rental order number, then choosing not to add them to my list. The path could break without notice. I want a test that opens the patient overview for a found patient and confirms the patient list stays empty.

The existing journey tests drive a simulated Phone. Each signs up and logs in, places orders through helpers like PlaceTherapyOrder, and taps through labelled controls. The flow where a user searches for a patient from Orders, then taps "DO NOT ADD PATIENT AND CONTINUE", has no coverage. Nothing checks that this path opens the overview, or that it leaves the user's list untouched. I'll add a J6 test with the same shape as the others. It uses its own sign-up email so state from other tests can't leak in.

The test should pin down several things. The overview page appears with the patient's "Reed, Finn" label. The details line shows the DOB, the RO# returned by PlaceTherapyOrder, and a Received status. The "CREATE SUPPLY ORDER" button is offered. Most important, MyList() is still empty afterwards. That last check is the point of the test, because it separates this path from the add-patient path. I still need to confirm that the details string's newline escaping matches what the other tests expect.